In the monster status popup, the local variable names in the unselect and sell handlers do not match what they hold. A team slot is called "count", and a monster type read from the inventory is called an "index". Rename them to match so the handlers read correctly and later edits don't misuse the values.

In unselectButtonListener, the value returned by PlayerData.GetPlayerHasMonsterInTeam(indexMonster) is stored in a local named count and then passed to RemoveMonsterFromTeam. Judging by how it is used, it is the team slot the monster occupies, not a count, so slot is the honest name. In sellButtonListener, PlayerData.inventory[indexMonster] is stored as tempMonsterIndex. That is confusing next to indexMonster, which is the real inventory index. The stored value is what identifies the monster's kind and goes to GetStarNumberOfMonster, so tempMonsterType describes it better.

This is a rename only, with no change in behaviour. Both variables are locals, so nothing outside these two methods needs updating. I only rename the locals and leave the PlayerData method names alone, because changing them would spread into other files. No new test is needed. Existing behaviour for unselecting and for the sell price should stay the same.